The main menu's voice recording breaks on a machine with no microphone attached: it throws as soon as the component starts. It also records from the default device instead of the device it picked, and its volume check reads one sample past the start of the take, so a take that stopped right away is mishandled. Recording and volume measurement should degrade cleanly and stay consistent with the selected device.

Right now Start assigns Microphone.devices[0] whenever _microphoneDevice is null. With an empty devices array that indexing throws. I'll only assign when Microphone.devices.Length is greater than zero, so with no microphone the field just stays null. Recording then calls Microphone.Start(null, ...), which means the default device, while the volume code queries Microphone.GetPosition(_microphoneDevice). Those two can disagree, so I'll pass _microphoneDevice to Start as well. When it is null that is still the default, so nothing changes in the no-device case. The 10 s, 16000 Hz, non-looping settings stay as they are.

In the volume method the start offset is GetPosition minus _recordAudioClipLength plus 1. That is off by one: when the position hasn't moved past the length it starts at sample 1 instead of 0. I'll drop the +1. Once the offset can legitimately be 0, a take of length 0 would pass the negative check and go on to average over zero samples, which probably divides by zero. So I'll also return 0 when _recordAudioClipLength is 0. The same three fixes apply to EndGameRec and AudioRecognition, and their comments need updating too. Tests should cover a mic-less start that doesn't throw, a microphone that stops before the key is released, and repeated takes being recognised correctly.